The shared fight-server protocol now spells the attack-type switch messages C2F_SwicthAttackType and F2C_SwicthAttackType, in both the message classes and the message-id enum. The client weapon code still builds C2F_SwitchAttackType whenever the player switches between fist/melee, the heavy melee attack, gun and grenade, so it no longer compiles against the protocol. The client needs to build again and keep sending exactly the same switch request, with the same attack types, at the same moments. Gameplay behaviour and what goes over the wire should not change.

In this weapon-handling code, every place that switches weapons or attack mode creates a C2F_SwitchAttackType, sets atkType and hands it to Main.Inst.NetWork.SendToFightServer. There are seven such sites. Two are in the melee branch: switching to melee from READY, choosing AtkType_Melee or its alternative depending on mCoolWeapon.mIsFist, and going to AtkType_Melee1 while attacking. The others are the gun switch, the grenade switch to AtkType_Projectile, and the three sends near the end that choose AtkType_Gun, AtkType_Melee1 or AtkType_Melee depending on weapon status and the current attackType.

The cause is purely a naming mismatch. The protocol class is now C2F_SwicthAttackType, and its ProtoContract name and enum entry match that spelling, so the old type name no longer exists. I could add a partial class or alias under the old spelling. That would leave two names for one message, and the contract Name string would still differ from the class the client uses. Following the protocol's spelling everywhere is simpler and keeps everything in one name.

On the wire nothing should move. The enum entry keeps its explicit value 2515, and the response keeps 2516. The atkType member is still ProtoMember 2 and required. The AttackType values I assign are the same ones as before. The conditions around each send, such as the CanChangeStatus checks, WeaponState comparisons and the early return before the final melee send, stay exactly as they are. Only the type name at each construction changes.

Other code probably needs the same treatment, and I still need to check it. Handlers for F2C_SwicthAttackType, any table that maps message ids to types, and callers of the other renamed enum entries all need a look: C2F_FighterAjustPosition and C2F_GMCommond. C2F_FighterAjustPosition has no explicit value, so its number comes from its position. The rename does not move it, but code that refers to it by name will break. If anything dispatches or registers messages by type name or by the enum's string name, it must use the new spelling too.

A test should first confirm the client compiles against the updated protocol. Then, for each path (fist or melee from ready, heavy melee during attack, gun, grenade, and the three later switches), it should check that exactly one message with id 2515 is sent and that atkType carries the expected AttackType. Ideally it would compare the serialized bytes with those produced before the rename, to show the fight server sees no difference.